When a header's declaration has its `///` documentation comment starting on the very first line of the file, the build writes the member to the XML documentation file with no content, as an empty `<member name="…" />`. The same empty member is written when a multi-line comment block reaches the top of the file. The comment is silently dropped. The generated XML should contain the `<summary>`, `<param>` and other elements from that comment, just as it does for comments further down the file. Declarations with no comment, or only an attribute above them, should still come out empty.

When the generator looks for a declaration's comment, it walks upward from the declaration one line at a time. It skips blank and attribute lines and stops at a comment line. The check for the top of the file (`ep.Line <= 1`) comes after the line has been read and classified. As a result, a comment on line 1 makes the loop return the empty `xmlD` before its `COMMENT` test runs. The loop that then gathers the `///` block has the same flaw. It discards the whole comment and returns the empty document if it reaches line 1 before the block ends. The blank-line helper never ends at the top of the file, and probably spins when it walks up from line 1.

I want to check the top of the file before each `LineUp` and not after it. In the search loop, being on line 1 with nothing found yet means there is no comment, so I return `xmlD` there. In the gathering loop, reaching line 1 just ends the block, and the lines collected so far are kept. In the blank-line helper, reaching the top counts as a blank line above. Adding special cases for line 1 on top of the current ordering would mean three extra branches. Moving the check ahead of `LineUp` fixes every loop with the same rule.

The existing build test should become a theory over several header texts, all with the same .cpp definition. One is the undocumented namespace-only header. One has an attribute on line 1, which must still give `" />"`. One has a one-line summary on line 1, and one has a two-line block that starts on line 1. Each should check the full `InnerXml`, including the `M:Lib.Run(...)` name built from the definition's parameter types. The existing 30-second timeout should stay, so that a hang shows up as a failure rather than a stuck run.